The opening animation in this controller stores its starting pivot in a field whose name, tv2, says nothing about its purpose. That makes the code hard to read and maintain. The field should carry a descriptive name, and the animation's behaviour should stay exactly as it is.

When the panel opens, the code fills the current page first. It then copies rectTransform.pivot into the Vector2 field tv2 and forces its y to 1. That value goes to DOPivotY(0, 0.3f).From(tv2, true), so the pivot animates from y = 1 down to 0 over 0.3 seconds. The name tv2 hides that the field is the tween's starting pivot. A reader has to trace its use to see why y is set to 1.

I'm renaming it to startPivot, which states its role. Making it a local variable would also work, since it is used only at this point. I'll keep it as a field to keep this a pure rename. Before settling on that, I still need to check whether anything else in the file reads tv2. Every reference must be updated or it won't compile. Behaviour stays the same, so no new test is needed. The existing open animation should still move the pivot from 1 to 0.